The price-list data sources (SHPrLsTp, SHPrLsts, OldPrice) still refer to the shared resources class through the old nested `Resources.Resources` path. That path no longer matches where the class lives, so the Enterprise project fails to build. It needs to build against the current location of the resources type.

Today SHPrLsTp declares its `Resources` field and both constructors with the type `Resources.Resources`, which reads as a class nested in a namespace of the same name. Elsewhere in Enterprise the type is now referred to as `Core.Resources`, so it probably sits directly in `QuataVik.EVVOVEX.Core`. The old path stops resolving. I could add a using alias, but plain `Resources` is shorter and probably resolves through the file's existing Core import. The field keeps the same name as its type. C# accepts that and resolves member access correctly, so `Resources = resources` and later uses need no change. The private schema-building constructor and the public DI constructor must both switch, or the `: this(resources)` chaining breaks. SHPrLsts and OldPrice need the same edit.

Files declared directly in `QuataVik.EVVOVEX.Enterprise` are different. There I qualify the type as `Core.Resources`, probably because a bare `Resources` is ambiguous or binds to something else at that level. I should check every other file that names the type.

This is mostly a compile fix. A useful test resolves these data sources from the service container and checks that their schemas build with the expected params, for example `ViewAccess`. The new entry point declares a public partial `Program`, so a WebApplicationFactory-style host test could do that.